The trader detail view is hard to read. Several locals carry placeholder names that say nothing about what they hold: a count called `num`, a description string called `text`, and a localized label called `translatedNewMessage`. The sprite-centring arithmetic also carries `(float)` casts on values that are already floats. Maintainers have to reconstruct intent every time they touch this view. The view should read as clearly as the neighbouring trader and skill views that are being tidied the same way. Nothing on screen or in behaviour should change. This is a readability pass only.

Right now the view positions the trader head and body sprites by calling `SetNativeSize` and then setting `anchoredPosition`. The position is half the sprite's `textureRect` width or height minus its pivot, and the body sits a further 12 units lower. Each `textureRect.width` and `textureRect.height` is wrapped in a `(float)` cast. `Rect` components are already floats, so the cast is noise and changes nothing at runtime. Dropping it leaves the arithmetic identical, still dividing by `2f` and subtracting the pivot and the `12f` offset.

The other friction is naming. The level label is built from `UI_Common_LV` into a local called `translatedNewMessage`, a name that says how the value was obtained but not what it is. In disable mode, the arrow buttons depend on how many owned traders have no spot, and that count lives in `num`. The skill description, with `[AMOUNT]`, `[CLASS]` and `[RANK]` substituted into it, is held in `text`. I'll call these `levelLabel`, `unplacedOwnedTraderCount` and `description`. Each name says what the value means where it is used, and `unplacedOwnedTraderCount` makes the `> 1` check on `PrevButton` and `NextButton` read as intended.

I considered going further, for example pulling the shared head/body centring into a helper or collapsing the description replacements into a chain. This view and the sibling trader element view repeat the same centring code, so a helper is tempting. But the aim here is a low-risk readability pass applied consistently across several views. Restructuring would widen what needs checking. Keeping the statements as they are means anyone reading the change only has to confirm names and casts.

Edge cases are few because behaviour does not change. The null checks on `TraderHead.sprite` and `TraderBody.sprite` stay in place, and so does the `TraderSkill != null` guard around the description. The LINQ query still filters `UserService.UserTraderList` on `GetUserTraderSpot(x, false) == null && x.IsOwned`. The new names must not shadow anything else in scope. `description` and `levelLabel` are locals in separate blocks, and I'll check that no field on the view shares those names.

The same pass goes on elsewhere. In the trader element view the matching `(float)` casts go, `flag` becomes `canUpgrade`, and the scroll locals get descriptive names. In the skill element view the description local is renamed, and the raw skill id `0x65` becomes a named player skill id. In the investment list view the redundant `select x into x` clauses are dropped and a misspelled list variable is fixed. This view should match that style so the family of views stays consistent.

There is no new behaviour to pin down, so the useful check is regression. With a sprite set, the head and body anchored positions should come out the same as before. The level text should still read `<color=white>` + label + `</color> ` + level. The arrow buttons should appear only when more than one unplaced owned trader exists. The skill description should still have its three placeholders filled.